In the tunnel level, once the calculations table is unlocked, opening the barrel zoom and going back moves the table's top layer away from where the unlock left it. Players see the table jump back to its old state. Closing a zoom should leave the tunnel's layout exactly as it was. A test should guard this, and the helper tests that play a level should leave the profile saved the way it was before.

The Play helper readies a fresh run, sets the given states and tools, and runs the body. Afterwards it removes any states and tools added during the run and marks the run dirty. It does not save the profile, though. Entering a location probably saves the profile with the temporary states, so the next boot could load them even though memory was cleaned up. The labyrinth test already calls Profiles.current.Save() at the end for this reason. Rather than repeating that in every test, I put the save inside the helper's cleanup, right before GameRun.Dirty is set. The comment on Play then says the profile is left saved that way.

For the bug, the tunnel scene probably rebuilds or resets the table's top layer when it comes back to the top after a zoom, ignoring the unlocked state. The fix sits in the scene code, and I still need to find where the re-entry path repositions m_layerTopEmpty. The test plays 26_tunel with 26_tunel_visited and 26_mg_calculations_table_unlocked set and records the top layer's position. It then clicks m_zoneZoomBarrel and asserts that 26_zoom_barrel is on top. It clicks m_buttonBack and asserts that 26_tunel is on top again and that the position equals the one recorded. It waits 1.5 seconds around each transition so the animations settle. An exact Vector3 comparison is right here, because the layer should not move at all.